The localization loader quietly copes with broken setup: a missing system-language map, an empty string table or a null lookup key all just produce no text or the key itself. Misconfiguration should fail loudly at the point of error instead of surfacing later as untranslated or missing UI text.

Right now, if `SystemLanguageToKey` is null the `?.` skips detection and `LoadLanguage` gets a null key. If the parsed `rows` list is empty the method returns early, leaving `LoadedLanguage` and the entries untouched. `GetString` turns a null key into a null result instead of complaining. Each guard hides a setup or caller bug. Removing them lets the natural exceptions through: a `NullReferenceException` for a missing map, an out-of-range index on `rows[0]` for an empty table, and an `ArgumentNullException` from `TryGetValue` for a null key. I prefer this to adding logging, because a half-loaded language is worse than a crash during development.

The side effect I care about is that a successful load now always sets `LoadedLanguage`. The language-switch code can then pass it straight to `definitions.TryGetValue` without its own null check, so I am simplifying that at the same time. Other callers of `GetString` probably still need a look to make sure none pass null on purpose. Tests should pin down three things: an empty table throws, a null key throws, and a normal load sets `LoadedLanguage`.